Saving an item's max/min stock limits crashes when the max or min box is left empty or holds text that isn't a number. Saving should still go ahead, with a blank or unreadable limit treated as zero, instead of throwing an error at the user.

Right now the save path builds `maxminlist` by calling `float.Parse` on `txt_max.Text` and `txt_min.Text` at every use. In the add case (id 0) that happens once per store row in `dt`. In the edit case it happens once, for store 1. An empty box or a non-numeric entry throws a FormatException, so the whole save fails. I'll parse both boxes once, up front, with `float.TryParse` into local `f_max` and `f_min`, and pass those into each `MaxMin_class`. A failed parse leaves the value at 0, which is the fallback I want. It also stops the same text from being reparsed inside the loop.

The other stores' limits in edit mode are read from `tbl_items_max_min`, and that path does not change. One edge to check: `TryParse` follows the current culture, as `Parse` did, so decimal separators behave as before. A test should save with empty or alphabetic max/min boxes in both add and edit modes, confirm nothing throws, and confirm the stored limits are 0.